The headless player has no scene fixture for game P318, the cube-net game. Without one, that game cannot be started or exercised under test: there is nothing for its pool to copy, no face sprites to assign, no grid cell size, and no tutorial button. The player needs enough of P318's scene built so that a test can play a few rounds by dragging a net onto its building.

The fixture chain in this file builds a minimal scene for each supported game through AddScene calls linked with &&. The last entry sets up the digit game, and nothing covers GameManager_P318. I'll append one more AddScene. It should build a "Cube" template carrying the components the manager and the shape script probably fetch: BoxCollider2D, TweenScale, UIPanel, UIDragObject, TweenPosition, TweenRotation and ShapeManager_P318. Under the cube goes an "Art" child with an Animator, holding a "Faces" node with six UI2DSprite faces. Under game.sprites_Parent goes a "Cube" group with five styles of six face sprites each, which I expect the game copies onto the net. The template then goes into game.list_Shapes. game.grid_Node gets a UIWidget of 100 by 100 so that layout arithmetic has a real cell. Step0 of tutorial_Objects gets a Button with a UIEventTrigger. The exact lookups (child names, style count) should still be checked against P318's code, because a mismatch only appears as a null reference at runtime.

The test to pin down serves question "Cube0". It drops the matching net onto the building and expects a score of "1000". It then drops a wrong net and checks that the correct count stays at 1. A final wrong drop finishes the game. Between drops it waits on bool_Submitting so the nets are already offered before each drop.